The BTD's operating mode is compared and assigned as the bare number 1 throughout the client code. This includes the button enabling and the "not sampling" label on the form. Readers have to guess that 1 means "sampling". The checks should state that meaning by name, with no change in behaviour.

Right now the form decides which sampling button to enable by testing btdConfiguration.operatingMode against 1. If it is 1, StartBTDSamplingButton is disabled and StopBTDSamplingButton is enabled. The same test later hides NotSamplingLabel. Other places use the same literal: the flash-data parser forces operatingMode to 1, the FTU and site-characterisation sequences send a stop-sampling command when the mode is 1, and a test-data builder sets NewOperatingMode to 1. Nothing ties these together, so a reader has to infer what 1 means.

I'm replacing each literal with a named BTDOperatingModeCodes.SAMPLING. The value stays 1, so every comparison and assignment behaves exactly as before. The type of operatingMode and NewOperatingMode probably still needs a look, to make sure the new code compares cleanly without a cast. I'll also search for any remaining bare 1s used as operating modes. Behaviour is unchanged, so existing UI and sequence tests should pass as they are. A small test that SAMPLING equals 1 would guard against the value drifting.